Every thumbnail lookup in ResourceManager (for cars, helmets, levels, and items in general) throws NotImplementedException. Any screen that shows a picture of a car, helmet or level in the collection, the unlock popups or achievements therefore crashes. Each lookup should return the right sprite for that item, so that unlocked content and achievement rewards can be shown to the player.

Today GetCarThumb, GetHelmetThumb, GetLevelThumb and GetItemThumb all throw. The rest of the content and achievements work is landing alongside: unlock conditions, the "you got" popups and the collection queries. Those UI paths will need real sprites. The AssetManager already serves sprites by name, so each thumb can be one lookup by a naming convention. Thumbs use the blue player's art. A car's sprite key is its carContentInfo nameKey plus "_blue_built", a helmet's is "helmet" + id + "Blue", and a level's is "level" + id. I'll record that convention in a doc comment so the asset names stay matched. Building the car key from nameKey rather than the id follows how car assets are named.

GetItemThumb just dispatches on Utils.ItemType: Car and Helmet go to their methods, and anything else falls back to the level thumb. That matches how GetLocalizationKeyForItem treats the default case. There are edge cases. An id missing from carContentInfo will fail on the lookup itself. A missing sprite name gives whatever GetSprite returns, probably null, which still needs a look. A test should check that each item type resolves to the expected sprite key for a known id.